Saving the options dialog does not work. When the user confirms new FTP, download folder, update frequency, database path or SQL server settings, the app tries to change the live application settings, which are read-only, so the save fails and nothing is kept. The first-run step that picks a default download folder has the same problem. Also, the "by minute" schedule type is not treated as an automatic schedule the way the interval and day-of-week types are. Settings should save and take effect, and minute-based schedules should run automatically.

Today both options handlers follow the same pattern. They assign each dialog value into ConfigurationManager.AppSettings by key, then open the exe configuration with ConfigurationUserLevel.None and copy every key from the in-memory AppSettings into the file's Settings before calling Save. The other handler also writes the new connection string into ConfigurationManager.ConnectionStrings first and then copies it into the file's connectionStrings section. The first-run branch in the download folder setup does the same thing for "downloadFolder": it assigns into the live settings and then also writes it to the file.

The problem is the first step. The collections that ConfigurationManager exposes at runtime are read-only, so the assignments fail before the file is ever opened. The copy loop depends on those assignments, so it cannot be kept as it is. The clean fix is to reverse the order. I open the Configuration first and set config.AppSettings.Settings[key].Value directly from the dialog fields, including the hours-to-ticks conversion for downloadUpdateFrequency. In the second handler the connection string goes straight from myConnectionString into the file section. Then I save and call RefreshSection for appSettings and connectionStrings, so later ConfigurationManager reads return the saved values. This handler already refreshes after saving. The other one does not yet, so I add that there. In the first-run branch I only drop the live assignment, because the file write is already there.

I could have kept the loop and fed it from a local dictionary, but writing each key directly is shorter and avoids rewriting keys the dialog does not own. Because the loop goes away, only the keys the dialog owns are written. Every other key keeps its value in the file, and that value matched memory anyway, since memory could never be changed.

Edge cases: Settings[key] is indexed directly, so any missing key returns null and the .Value write throws. The old loop had the same assumption, and I keep it and state it in a comment rather than adding keys silently. The same applies to the "BancaDati" connection string entry. I also need to check whether anything else in the project still assigns into ConfigurationManager.AppSettings, because that would fail the same way.

Separately, the method that decides whether installation runs automatically returns true only for schedule types "1" and "2". Type "0" is manual. The newer minute-based type "3" falls through to false, so it never triggers. I extend that condition to include "3".

A test should save the options and check that ConfigurationManager.AppSettings and ConnectionStrings["BancaDati"] return the new values without an exception, and that a fractional downloadUpdateFrequency such as 0.5 hours is stored as the matching tick count. It should also check that the schedule check returns true for "1", "2" and "3" and false for "0".